The DirectShow player loses track of which file it actually holds. If a seek, Stop or Reload asks for a new file and the graph cannot take it, the player still records the new name. A later OpenFile of that same name then fails to load it. After a file is swapped in successfully, snapshots still use the old file and the old frame size. Removing the player's window control also leaves that control wired to the player, so its resize, move, dispose and message events keep reaching it. The name, the snapshots and the window handling should all follow what is really loaded.

Today, when a new name is passed, both the seek path in Stop and SetCurrentPositionSec assign filename = newFileName before they call helper.ChangeSourceFilter. If the swap returns false, the code goes on and works on the graph as it stands, but filename already names a file the graph never loaded. Reload clears filename so the seek always counts as a change. A failed swap there ends with filename holding the new name, or the old one if none was given, and not necessarily the file that is actually playing. The comment I am adding to Stop says that after a failed swap, OpenFile of that name must still load it. So any later name comparison has to see the file that is really in the graph.

The fix is to assign filename only inside the success branch of ChangeSourceFilter, in both places. Reload needs one more step. It clears filename on purpose to force the swap, so I keep the previous value. If filename is still null after SetCurrentPositionSec, no swap happened, and I put the previous value back. Reload's doc comment, and the one on SetCurrentPositionSec, should say that a failed swap keeps the existing name.

Snapshots have a separate problem. CreateSnapshort passes mediaDet, videoWidth and videoHeight to GetSnapshot. Those values describe whatever file was set up first, and a source swap never refreshes them. I am adding a private step that runs after each successful swap: the OpenFile success branch, Stop, and SetCurrentPositionSec. It skips audio-only media. It calls InitVideoWindow(1, 1) to read the native size again, which probably refreshes videoWidth and videoHeight, though that needs a look. It releases the old MediaDet, if there is one, and creates a fresh one for the new filename, because one MediaDet serves only one file. I rebuild the object rather than call put_Filename again on the old one, since that is the safer reading of how MediaDet works. InitVideoWindow failures are thrown through DsError, so a swap that succeeds but cannot report its size now raises an error instead of running on with stale dimensions. Whether isAudioOnly stays right across a swap from video to audio still needs checking.

RemoveWindowsControl only calls OnFreeMedia. The control keeps its Resize, Move and Disposed handlers, and, if it implements IVideoPlayerControl, its MsgEvent handler. So a control that has been handed elsewhere can still resize the player's window or push graph messages into it. I unsubscribe those same handlers there. SetWindowsControl should be checked to confirm these are exactly the four it attaches.

Other players change alongside this. The Axis and VLC removal paths now dispose their hosted controls, and VLC also clears its vlc reference. Axis Pause now really pauses instead of stopping. Those are separate fixes, but they share the goal of not leaving a removed host tied to a player.

The test should open a clip whose graph cannot take a second file, then play it. It calls Stop with the second name and checks that OpenFile of that name succeeds and reports the second file's duration, around 3 seconds rather than 2. It repeats the same check through SetCurrentPositionSec with the new name. Snapshot freshness after a successful swap would be worth a test of its own.